When the player uses an inventory item while focused and nothing is under the cursor, the game throws a null reference on the gate lookup. Separately, the picked-up item name label disappears sooner than its intended display time. Both should behave correctly.

In s_Player, the focused-use path calls GetComponent<s_Gate>() directly on s_InputManager.GetInstance.GetRayCastObject. When the raycast hits nothing, that object is null, and the call throws before the gateScript null check can run. I will only do the lookup when the raycast object exists and otherwise leave gateScript null. The existing "gateScript != null && Activate()" test already handles the miss case. The puzzle scripts that dereference the same raycast object probably need the same guard, so I'll look through them too.

The name label in OnGUI adds Time.deltaTime to mCurrentNameGUITime on every OnGUI call. Unity fires OnGUI several times per frame, once per event type, so the timer runs faster than real time and the label leaves early. I will only advance it on EventType.Repaint, which matches the fix in s_Text. The label should still be drawn on every call. A test should check that the label stays for about mMaxNameGUITime, and that using an item with an empty cursor does not throw.